The code-check report prints wrong values for the E7.2 slender-element ratios, "be/b" and "f/Fy". Both are dimensionless, but they come out scaled as if they were lengths in the user's display units. They should appear as plain ratios, so that engineers reading the report see correct numbers.

The report writer reads the DoubleString entries "be/b(E7.2)" and "f/Fy(E7.2)" from results. It passes each Data value through Unit.FromDbLength before calling ToDisplayString. That call converts a stored length into the current display length unit. be/b is a ratio of two widths and f/Fy is a ratio of two stresses, so neither has units. Running them through a length conversion multiplies them by a unit factor whenever the display unit differs from the stored one. The fix is to format the raw Data directly, with nothing else changed. I won't switch to a different unit helper, because there is no unit to convert.

The null branches and the labels stay as they are. Other ratio outputs elsewhere in this writer probably need a look for the same mistake. A test should set a non-default length unit and check that both ratios print the same as the stored value.